Filtering channels by channel name in the Map class does not work as intended. A name filter should return the slots whose channel name contains the given text, and combine correctly with the other filter fields. Right now a name-only search does not give that result.

When a Channel's ChannelName is set, the query builder in Map adds the clause ChannelName LIKE '%x%', which is right. A second block then checks the same field and also adds NAME like '%x%' with the same value. The other clauses all point at real fields: SID, TSID, TUNINGSPACE, ChannelName and BANDWIDTH. NAME is probably not a column in the map table, so the filter expression either fails or matches nothing. Either way, a search by channel name is broken. I am dropping the second block and its strNameLike format. I am not pointing it at another field such as the friendly name, because nothing asks for that and it would quietly widen the results.

The strAnd joining logic stays as it is. Apostrophe escaping on the remaining ChannelName clause also stays. A test should run MatchingChannels on a new map with only a partial ChannelName set and check that exactly the slots containing that text come back. It should also check that adding another field, such as the tuning space, narrows the result. An apostrophe in the name should not throw.